The code in SpectatorPoints that builds the spectator camera list is hard to read. Locals carry meaningless names like `text`, `flag` and `constructable2`, so a reader can't tell what each one holds. This matters most in the multiplayer path, where a boolean decides whether spectating is limited to the player's own team. I'd like the names in the offline and multiplayer paths to say what they mean, with the behaviour left exactly as it is.

The offline path skips destroyed constructables and adds a spectation point labelled with the construct's name and its faction's abbreviated name in brackets. The multiplayer path first scans all constructables. If any one belongs to GAME_STATE.MyTeam and reports GetTeamProtected(), it sets a boolean. A second loop then adds points for every constructable when that boolean is false, or only for the local team's constructables when it is true. This loop does not filter destroyed ones, and the existing comment already says so. The names `flag` and `text` hide this, and `constructable2` exists only because the first loop already used `constructable`.

I'll rename `text` to `factionTag` in both places and `flag` to `localTeamProtected`. Because the two foreach variables are scoped to their own loops, the second loop can also reuse `constructable`, so the numbered variant isn't needed. I'm deliberately not pulling the repeated label-building into a helper or merging the loops. The goal is a pure rename, and restructuring would make it harder to confirm nothing changed, including the difference in destroyed-filtering between the two paths. Nothing outside this file should need touching, since these are locals. A test, if one exists, should check that the labels still read as name followed by the faction tag in brackets, and that a protected local team still limits the multiplayer list to that team.